When an admin page has no session account but an "adminserveraccount" cookie is present, it tries to restore the session from that cookie. If the cookie value cannot be decrypted (it is damaged, truncated, or was written with different settings), the page fails with an unhandled error. It should instead take the same path as a failed relogin, across every admin page that restores sessions this way.

Right now the page calls Security.AESDecrypt on the cookie value and Security.AESEncrypt on the result plus the current time before it enters the try block. Only the NetUtility.Http.Request call and the handling of its reply sit inside the try. If decryption or re-encryption throws, the exception skips whatever the existing catch does and escapes the page. The fix I want is to move the decrypt, the re-encrypt and the resultString declaration inside the existing try. Then one handler covers the whole relogin attempt. I prefer this to adding a second try/catch or checking the cookie format up front, because a cookie that cannot be read is really just one more way for relogin to fail.

Moving the declarations narrows their scope to the try block. I still need to check that nothing after the catch reads resultString or aesReDataString. Several other admin pages repeat this block with different variable names, so each needs the same move. A test should set a cookie that will not decrypt and confirm the page takes the failed-relogin path without an unhandled exception. It should also confirm that a valid cookie still restores the session as before.